The settings validation for the sync server, data pump and storage-area pump configuration tables stops too early. When the binary data quant parameter is empty or zero, which is allowed because it means "not used", validation reports success without checking the rows that follow. Invalid or negative values in those rows can then be saved unnoticed. Separately, entering a large number in the wait-before-connect field fails during conversion instead of producing the normal out-of-range message. Every row should be validated, and out-of-range wait values should get the usual feedback.

Each of the three validation loops walks the rows of its configuration table and checks that every value is numeric and in range. The binary data quant key is the exception. It may be empty, or zero, when binary quanting is not used. The loops handle that case with `return true`. That skips the current row, which is what we want, but it also ends the whole loop as a success. Any rows after the quant row in the table are never checked. Whether the method passes then depends on row order, which is the cause of the bug. The fix is to use `continue` in those six places, once for the empty case and once for the zero case in each loop. That skips only the quant row and keeps checking the rest. A flag or a reordering of rows would be more complicated and would still depend on the table layout.

While I'm here, I'll look at the zero-check in the data pump and storage-area pump loops. It compares against `SyncConst.DataSyncServerConfig.DataQuantBinary` and not against its own table's constant. Whether those constants hold the same value needs a check. I won't change the comparison in this fix.

The wait-before-connect field is parsed with `Convert.ToInt16`, so anything above the Int16 range throws before the 0-to-600 check runs. Parsing into an `int` with `Convert.ToInt32` lets such values reach the range check and get its message. The comment already says the accepted range also fits the UInt16 conversion used when saving, so the wider type here does not affect saving. Values beyond Int32 may still throw, depending on the checks that run earlier.

Tests should cover a table whose quant row is empty or zero and comes before an invalid row, and expect failure. They should also check a fully valid table with an empty quant row, which should pass. For the wait field, a value such as 40000 should produce the range message rather than an exception.